CharacterPortrait asks for the random passive idle animation with a bare -1, and a comment has to explain that it means the "random" value. That literal can quietly drift from the enum it stands for. The call should say the intent by name. Also tidy the trivial GetHeadBounds body.

Right now RandomizeAnimations calls bc.SetAnimation with CharacterBodyController.AnimCategoryIdlePassive, a hard-coded -1 and a slightly randomized speed. The only link between -1 and the enum's Random member is the comment. If AnimationIdlePassive is ever renumbered, the portrait would request the wrong animation and the compiler would not notice. So I'll pass (int)AnimationIdlePassive.Random and bring in GalraLio.MyGym.Data.Person, which is probably where that enum lives; that namespace still needs a check. I'll shorten the comment to the part about desynchronizing portrait speeds, which still explains something. I'll keep the cast to int rather than adding an enum overload to SetAnimation, because that would touch the controller's signature.

GetHeadBounds only returns an empty Bounds through a local, so I'll return new Bounds() directly, with the same behaviour. Behaviour should be unchanged as long as AnimationIdlePassive.Random equals -1. A test worth having asserts that (int)AnimationIdlePassive.Random is -1, or that the portrait forwards exactly that value.